IconTools carries its own copies of the shell icon interop: the SHFILEINFO struct, SHGetFileInfo, DestroyIcon and the SHGFI constants. AssociatedFileInfo in Norlarel.Integrations.Common already declares the same things, with notes on getting the Unicode layout right. Two copies can drift apart and garble results. IconTools should use the single set in the common namespace, and icon lookup by extension should behave as it does now.

AssociatedFileInfo keeps FileInfoFlags, SHFILEINFO, SHGetFileInfo and DestroyIcon all private, so nothing outside the class can use them. That is why IconTools declared its own. Its copy differs in small ways: SHGetFileInfo returns IntPtr instead of uint, takes raw uint flags instead of the flags enum, and leaves out SetLastError. Its struct layout is probably the same, but the shared one documents why CharSet must match. I could move the declarations into a new shared native-methods class. Widening these four members to internal fixes the problem with less churn. ExtractIcon stays private because IconTools does not need it. IconTools also has no namespace, so it needs a using for Norlarel.Integrations.Common. It still keeps FILE_ATTRIBUTE_NORMAL, since the flags enum has no file attributes.

In IconTools I replace the local types with AssociatedFileInfo.* and cast size to FileInfoFlags, ORed with SHGFI_USEFILEATTRIBUTES. The old call ORed SHGFI_ICON in explicitly, so I need to check that the values of size already carry the icon bit. If they don't, I must add SHGFI_ICON back; otherwise hIcon comes back zero and we throw FileNotFoundException. A test should fetch the icon for a common extension in each size, check that hIcon is non-zero, and check that the handle is destroyed in the finally block.